Message bodies that the log database stores in several parts have no test showing they are read back as one body. If part reassembly broke (a part dropped, parts out of order, or reading not stopping at the last part), nothing would catch it. I want a unit test proving that reading a fragmented body yields all stored parts joined in order, with no database needed.

`MessageDataPartStream` is built from a connection string, a message GUID, a string and a `LogDatabase`. Its body stream comes from a private `messageManager` field, whose `GetMessageBody(messageGUID, partIndex, logDatabase)` returns one `StreamReader` per part, or null once there are no more parts. Because that call normally hits SQL, the joining logic has no test coverage today. `GetMessageBody` can be overridden, so I can subclass `MessageManager` with a fake that serves "part 0;" and "part 1;" for indexes below 2 and null after that. I still need to check that the `MessageManager` and `MessageDataPartStream` constructors only store the connection string and don't open a connection. I'm using a dummy local data source so the test doesn't depend on one.

There is no constructor or other seam for supplying the manager, and I don't want to change production code just for this. So the test sets the private field by reflection, even though that ties it to the field name `messageManager`. The assertion checks that `GetMessageBodyStream().ReadToEnd()` equals exactly "part 0;part 1;". That pins down four things: reading starts at index 0, parts come in ascending order, nothing is inserted between them, and the null at index 2 ends the read. The test also needs the `System`, `System.Reflection`, `VALRITO.Libraries.Core` and `VALRITO.Libraries.Model.Config` usings.